When a static crane is delivered back to a building site it has already been delivered to, the player should not be charged a second time. Each building should be charged once, whether its site came from a loaded profile or was bought and started during the session. Otherwise, moving a crane back and forth drains coins unfairly. A regression test should lock this behaviour in.

The crane tests already drive the game through its UI. There is no test yet for paying for a static crane delivery across several sites. The risky case is a profile that holds two building sites set up in different ways. One site is restored the way a loaded profile would restore it: an owned plot entry is added to `currentProfile.plots`, and `Init` is called with a construction number taken from `constructionsStarted++`. The other site is bought and started in the session through the map and projects screens. If the charge is keyed on something that differs between these two paths, such as the plot object or the construction index, a return delivery could be billed again. I still need to check how the delivery code records which buildings have been paid for.

No gameplay code changes here, so the work is a single test. It creates both sites, buys the third vehicle card from the dealer, and records the coin balance. It then delivers through the crane dialog to the first site row, then the second, then the first again, waiting after each delivery. The test asserts that exactly 1000 coins left in total. It also checks that the current vehicle ends up at Riverside, that Hilltop no longer has a static vehicle, and that the engine logged no exceptions. The coin check rules out a charge on the return trip. The placement checks confirm that each delivery really moved the crane and was not skipped.